The Sabar2 tests repeat the same long upload call and the same "wait for the job, then download it" pair of lines in many places. Each copy creates its own BackgroundWorker and passes the same fixed arguments. Every test should use one shared path for uploading a protocol and for fetching a finished job's result. That way the tests stay short and cannot drift apart.

In this test, each protocol is uploaded through Program.Service.Upload with eight arguments. Half of them are constant: false, false, ProtocolFactory.Parameters, and a fresh BackgroundWorker with WorkerReportsProgress set. The download side builds a DownloadController from the id returned by JobQueueTests.Done(description) and then calls Download with another new worker. The same code is copied across several Sabar2 test files and inside JobQueueTests itself. That is the only reason this file imports System.ComponentModel.

JobQueueTests already owns Done and Job, so I'm putting two internal static helpers there. Upload takes an IProtocol and a description. Download takes a description and returns the downloaded controller. JobQueueTests' own Upload(description, input) and its cancel/download test switch to these helpers as well. Every caller outside JobQueueTests then drops its System.ComponentModel using.

The behaviour should stay exactly the same, because the helpers contain the same calls. The existing assertions on ProtocolType and the order report are the check that nothing changed.